When a rule equips a two-handed starter weapon, the shield is taken off first even if the swap never happens, for example when the weapon is not in the bag or there is no weapon slot. The character then ends up with neither the shield nor the new weapon. The shield should only come off when the swap will actually go ahead.

Right now, when rule.weaponCategory is two-handed, UnequipShieldToInventory runs before anything else. Only after that does the code look up the starter weapon with FindNamed and the slot with FindWeaponSlot. If either lookup returns a negative index, SwapInventoryEquip is skipped, but the shield is already in the bag. So a rule that fails to equip anything still strips the shield, which is a side effect with nothing to show for it.

I plan to do both lookups first and gate the shield removal on the same condition as the swap: inventoryIndex >= 0, slotIndex >= 0, and a two-handed category. Folding both steps into one block would also work, but keeping the checks separate is the smallest change. The existing comment says a full bag keeps the shield on. That case still depends on UnequipShieldToInventory handling it. One ordering question needs a look: unequipping the shield adds an item to the inventory. I should confirm this cannot shift the already-computed inventoryIndex, which would happen if items were inserted rather than placed into an empty slot.

Tests should cover three cases. With a two-handed rule and the weapon missing from the bag, the shield stays equipped. With no weapon slot, the shield also stays equipped. In the normal case, the shield goes to the bag and the weapon gets equipped.